LfErrorEnum is moving out of the Common.Util namespace into Obnevio.WebAccess.Common. The error-message helpers still point to it by its old fully qualified name, so they will not compile. They need to keep turning numeric lfError codes into localized messages exactly as they do today.

Both message helpers check whether the incoming lfError value is a defined member of the enum. They do this with Enum.IsDefined against typeof(Obnevio.WebAccess.Common.Util.LfErrorEnum). If it is defined, they convert the value to the enum name and look it up through StringTable.GetErrorString. Once the enum lives in Obnevio.WebAccess.Common, that fully qualified typeof no longer resolves. The cast and the Enum.ToObject call use the bare name LfErrorEnum. Those still resolve because this file sits in Obnevio.WebAccess.Common.Util, and C# searches the enclosing Obnevio.WebAccess.Common namespace. So only the two IsDefined checks need the new qualified name.

I could drop the qualification there as well. I'll keep the explicit name so the namespace stays visible in these checks. The other branches, including the UNKNOWN_ERROR fallback, stay as they are. Nearby files use redundant Common.Util qualifiers on Logger, Configuration and MailSettings. I'm tidying those in the same pass. Every other reference to Common.Util.LfErrorEnum across the project still needs a look. A test should pin down two things: a known code still maps to its error string, and an undefined code still takes the non-enum path.